The level and menu scripts use names that mislead anyone reading them. GameGUI exposes a public static `LevelName` that actually holds the integer scene index, and FinishLine_Script reads it under that name. A field called `temp` really stores the time of the last Update, and a local `ad` holds the loaded level. In MainMenu, `count` is the selected car's index. In PlayerCar_Script, the level-4 friction locals are named for the wheel opposite the one they modify. I want names that say what each value is, with gameplay, saved data and progression left exactly as they are.

This is a naming cleanup, so the first rule is that nothing observable changes. In GameGUI, `LevelName` is set from `Application.loadedLevel` in Start. It is compared against 3, 4, 5 and 6 to pick `TotalTime`, seed default best times and choose which Minute/Second keys the best-time label shows. It also feeds the `HighestLevelAchieved` unlock as `LevelName - 1`. Everywhere it is used, it is an int scene index, so `LevelIndex` is the honest name. `temp` is assigned `Time.time` at the end of Update and only read to compute `guiTime` outside a race, so `lastUpdateTime` describes it. The local `ad` in the win handler is just the loaded level, so I'll call it `level`.

The only rename with reach beyond this file is `LevelIndex`, because the field is public static. FinishLine_Script reads it three times: twice for the 3-to-6 range guard and once to build the `Minute`/`Second` key suffix. All three reads have to move with it. Other scripts probably don't reference it, but I still need a project-wide search before I call the rename complete, since a missed reference is a compile error. The field is marked NonSerialized and is static, so renaming it shouldn't disturb any scene or prefab data. The PlayerPrefs key strings stay exactly as they are, so existing saves keep working.

I considered changing `LevelName` to hold the actual scene name, since the existing name invites that. I'm rejecting it. Every comparison, the `- 1` unlock arithmetic and the finish-line key suffix all depend on integer indices, so keeping the int and fixing the name is the smaller and safer move.

MainMenu has the same problem with `count`. It is the index into `Arr` of the car currently shown and handed to `GameControl.PlayerCar`, and it is compared against `highest_level_achieved` to decide whether play is allowed. `selectedCar` says that. The field is private without any serialization attribute, so renaming it shouldn't touch saved inspector values. I'll also update the comment that mentions it by name so the comment doesn't go stale. I'm deliberately leaving the `< 3` clamp and the arrow logic alone, because changing them would be a behavior change and is outside this task.

In PlayerCar_Script, the level-4 block reads `FrontRightWheel.sidewaysFriction` into a variable named for the left wheel, and the reverse for the other front wheel. The values are correct, since both front wheels end up at stiffness 0.2, but the names invite a wrong "fix". I'll swap the declarations so each local is named for the wheel it reads and writes. Both fronts still get 0.2, the rear assignments stay untouched, and the net effect is identical.

Verification is mostly a matter of confirming sameness. The project must compile with no remaining references to the old names. Play-testing scenes 3 through 6 should still give time limits of 60, 80 and 200. It should also seed and display the same best-time defaults and save the best time on finishing. Winning should still unlock the next map, capped at 6, and advance to the next scene or return to MainMenu. On scene 4, both front wheels should still show sideways stiffness 0.2. In the main menu, the arrows should still cycle cars and gate play on saved progress.